Several UI fields are missing from the table of field-type overrides, so they are not resolved properly: the clan hall info input, the shop refresh label, the garden upgrade item tweens, the party member toggles and the sign unit prefab. These screens should bind like the others already listed.

The override dictionary maps "Class.field" keys to short type hints. The form "N*" seems to mean an array of N elements, as with ClanHallManager.m_noPanels at "4*" and PartyManager.m_groupMask at "5*". The lookup code elsewhere probably reads these hints to build or bind each field. Fields that have no entry fall back to default handling, and that is likely why ClanHallManager.m_infoInput, ShopManager.m_refreshLabel, GardenUpgradeManager.curItemTween and PartyManager.m_toggleMembers fail to bind. I will add them with counts that match their sibling fields: 2 inputs, 2 labels, 3 tweens (the same as curCapacity and nextCapacity) and 5 toggles (the same as m_groupMask).

SignManager.m_unitPrefab is a single reference and not an array. I will give it the "~SignUnit" form. I still need to check how the parser treats the "~" prefix and confirm that a SignUnit type exists. No other code needs to change. A test should load each of these screens and confirm that every new field resolves to the expected element count or type.